On iPhone builds, tapping the promo modal or a promo icon opens the Android store page instead of the iOS one. Also, when the ad feed request fails (for example, no network), the ad coroutines still try to parse the response and error out. iOS players should reach the iOS store pages, and a failed feed fetch should quietly show no ads.

Right now PushMyAppAd always opens androidUrl, and PushMyAppIconAd always opens iconAndroidUrl[key], whatever the platform. The class already holds iosUrl and iconIosUrl, so the fix is to pick by platform. I check Application.platform against RuntimePlatform.IPhonePlayer and fall back to the Android URLs otherwise, so the editor and Android keep today's behaviour. I am choosing a runtime check over compile-time #if UNITY_IOS blocks because tests can set the platform and exercise both branches in one run. The interstitial ad unit in InsteManager needs the same treatment.

Both fetch coroutines yield the WWW and then go straight to Json.Deserialize on wwwText.text. If the request fails, the text is probably empty, deserialization gives null, and indexing jsnObj throws. I stop the coroutine with yield break when wwwText.error is non-null, so nothing is shown and nothing is logged. For that reason the offline test can no longer wait for an "[error]" line and has to wait a fixed time instead. Tests should also check that an iOS boot opens the iOS icon and promo URLs, and that the base test setup resets the platform to Android.